At raid start, the crystal's health ratio in the map stats is the current value, while every other building's health uses its start ratio. The crystal should follow the same rule so that the raid-start snapshot is consistent across all buildings.

Right now the crystal branch sets mapStats.CrystalHealthRatio from the HealthComponent's CurrentHealthRatio no matter what. The comment next to it says outright that this differs from the per-building values above, which read the start ratio at raid start. So when isStartOfRaid is true, the crystal entry and the buildingsHealth entries can come from different moments. Any consumer that compares them, or treats the raid-start snapshot as a baseline, would then see a crystal value that has drifted. I want the crystal to use the same selection as the other buildings.

The simplest fix is to fetch the HealthComponent once and choose StartHealthRatio when isStartOfRaid, otherwise CurrentHealthRatio. I also need to update the comment, since it would no longer be true. I am not changing CrystalIndex or how it is found. A test should check that at raid start CrystalHealthRatio equals the crystal's start ratio, even when the current ratio differs, and that outside raid start it still equals the current ratio.